The audio input control keeps a short history of recent values, but nothing reports which value is currently dominant in it. Readings jitter from sample to sample. Callers need the value that fills most of the history, plus how many slots hold it, so they can treat a reading as settled.

The history class inside ctrlAudioInput stores its values in Data, indexed from 1 to MaxElements. The add routine runs a loop and then writes the new value into Data(1), so slot 1 probably holds the newest entry. The class offers nothing beyond adding values and a debug dump of Data. Any caller that wants a stable answer would have to reach into the array itself. I will add a function that returns the most frequent value and passes its count back ByRef. This lets a caller apply its own threshold, such as requiring the value to fill most of the buffer.

I use a plain nested comparison with Equals instead of a Dictionary. The buffer is small, and DataType need not hash well, so the quadratic cost is acceptable. Because the count must be strictly greater to replace the leader, a tie goes to the lowest index, which is probably the newest value. If MaxElements is below 1, the function returns Nothing with a count of 0. Slots not yet filled hold default values, and those can win early on. If DataType is a reference type, a Nothing slot would make Equals fail, which is worth checking. Tests should cover the winning value, its count, tie-breaking, and a buffer holding a single repeated value.